The NFP nesting path needs its five fixed part orderings (width, height, area, concavity and hole count, each descending). Today it only gets them when the native decision library loads. Where that library is unavailable, the managed side should produce the same labelled orderings so nesting still runs deterministically.

NativeDecisionExperiment already has a helper, A(parts), that probably asks the native library for the NFP orderings and returns null when the library cannot be used. Callers then have nothing to nest with on machines without it. I want one entry point that returns the native result when present and otherwise builds the five orderings in managed code. They should use the same labels: WidthDescending, HeightDescending, AreaDescending, ConcavityDescending and LargestHoleCountDescending. That way downstream code cannot tell which source it got.

Each managed ordering sorts by the same preamble. Non-optional parts come first (IsOptional ascending), then ToleranceCopyKind ascending, then higher Priority first. The label's key is applied descending, with a final tie-break on Id using StringComparer.Ordinal so results do not depend on culture or input order. A table of label and key pairs keeps the five variants from being five copy-pasted queries. I still need to check that this preamble matches what the native side uses. Tests should pin the labels and their order, the tie-breaking by ordinal Id, optional parts sorting last, and the empty-parts case producing five empty orderings.